The `setSkin` and `resetAnimation` methods on `SpineAnimationBehaviour` each take a boolean named just `flag`. Because the same name means different things in each, callers and readers can't tell what the argument does without opening the docs. Each parameter should have a name that says what it controls.

Right now `setSkin(string skinName, bool flag = true)` uses `flag` to decide whether to call `Skeleton.SetToSetupPose()` after `SetSkin`. `resetAnimation(bool flag = false)` always calls `SetToSetupPose()`, and uses `flag` only to decide whether to set the current track-0 entry's `TrackTime` to 0. The name is the same but the meaning differs. Only the doc comments say what the parameter does. I'll rename them to `toSetupPose` and `restart`, and update the summaries to use the new names. Defaults, bodies and the null check on `entry` stay as they are.

I'm renaming rather than splitting into separate methods or adding an enum. A rename keeps every positional call site compiling unchanged. The risk is C# named arguments: any caller writing `flag:` will break. I'll need to search the project for that and update those calls. Since behaviour is unchanged, no new tests are needed. Existing callers should still compile and behave as before.